When the game launches with a higher fighter unlocked, the fighter shown on the right appears without its knife, even though it should carry one. The startup screen should show that fighter's knife exactly as it does when the fighter is chosen later.

In `pref2.Start` the saved `UnlockNum` is read and copied to `ChosenNum`. Then `Exchange(2,ChosenNum)` puts that fighter on the right, and `GrowthValueAdd` runs. Only after that are `LeftKnife` and `RightKnife` deactivated. So whatever knife state `Exchange` sets for the startup fighter is always overwritten with hidden. The test even documents this: fighter 7 ends up with "knife False".

I could drop the deactivation entirely. I'd rather keep it as a starting default, though, because the knife objects probably need a known hidden state on any side `Exchange` does not set. So I'll move both `SetActive(false)` calls before the `Exchange` call. That way `Exchange` has the final say over the right side.

The move doesn't depend on the layout fields, so it fits the existing comment's rule that this early part must not use them. `GrowthValueAdd` stays where it is, after the saved value is read.

The fighter-1 expectation should stay "knife False" on both sides. The next-launch case with `UnlockNum` 7 should now expect "right Head7 knife True x 2.3 | chosennum 7", and its comment should say the knife is shown.